In the transponder scan task, the code that queues a scan for the current transponder is written twice. Each copy uses a throwaway local, and one copy is indented with spaces among tab-indented lines. Tidy both places so they read the same and are consistently formatted. Behaviour must not change.

A ScanMediaTask is queued in two places. One is where _TransponderIndex is reset to 0. The other is the branch that increments _TransponderIndex. Both build a ScanMediaTask from _Transponders[_TransponderIndex].TxpRfStandard, its UID and _Transponders.Count. Both store it in a local named foundTransponder, pass it straight to AddTask and then queue a GetStatusTask. The local is never used again. In the second branch the declaration is indented with spaces while the lines around it use tabs. That makes the two copies look different when they are not.

I could pull the pair into a helper method. But that is only two short call sites, and the class's other code would still need a look before I add a member. Inlining the construction into AddTask in both places is the smallest change. It keeps the constructor arguments, the order of AddTask calls and the index handling as they are, so no test should need to change. Existing tests that check the queued task sequence should still pass.